When several requests create a channel at the same time, a cached channel factory can end up with the custom endpoint behavior added more than once, or the behaviors collection can be changed while another thread reads it. Concurrent channel creation should leave exactly one instance of the behavior on each factory.

`GetChannelFactory<T>` returns a cached factory that many callers share. After getting it, the method checks `EndpointBehaviors.OfType<CustomEndpointBehavior>().Any()` and adds a new `CustomEndpointBehavior(channelId)` if the check finds none. That check-then-add has no guard. Two threads on the same factory can both see no behavior and both add one. One thread can also enumerate the collection while another changes it. Either way the factory's endpoint behaviors are left in a bad state.

I'll lock on the factory instance itself around the check and the add, so the test and the insert happen atomically for each factory. Factories that don't share an instance won't block each other. A single global lock would serialize unrelated factories for no gain. I'm leaving `CreateChannel()` outside the lock. A test should start many parallel calls against the same cached factory and assert that exactly one `CustomEndpointBehavior` ends up in `EndpointBehaviors`.